FinalizeWindow decides how to present itself from raw numeric building-type codes. It uses 3, 11, 5 and 18 for the production-style buildings and 6 for the warehouse. The same bare numbers are repeated across the codebase, in the adviser, the boat generator, the fly-storage indicator and the achievement counter. Readers cannot tell what a number means without looking up the configuration. A typo or a future renumbering would slip through silently. I want every building-type check to read by meaning, in one consistent way, with behaviour kept exactly the same.

Today FinalizeWindow branches on `userBuilding.configuration.type` against literal integers. The first branch fires for types 3, 11, 5 and 18 and sets up the title image, label and "finalize_window_complete" button. An `else if` on type 6 routes to `SetWindowForWarehouse`. The fallback path for a full warehouse, and the warehouse setup that computes current and next capacity, both call `GetBuildingsByType(6)[0]` and read `specific_1` from the configuration. Further down, the hero-quest check requires the user to be level 3 or above and the payload to be type 3. Nothing tells a reader that 3 is a factory or 6 is the warehouse.

The root problem is magic numbers spread across many files. The other call sites use the same values: `GetBuildingsByType(6)` for the warehouse, 11 for the mine, and 3 and 5 for factories and animal buildings in the boat generator. Animal sub-types 200/210/220/230 appear in the adviser, and group type 1 means beds. Because the numbers are duplicated, each file is a place where a wrong digit can go unnoticed.

I'm going with named constants on `BuildingConfiguration`, since that class owns `type`, `sub_type` and `group_type`. The names I'll use are `BUILDING_TYPE_FACTORY`, `BUILDING_TYPE_MINE`, `BUILDING_TYPE_ANIMALS`, `BUILDING_TYPE_LOTTERY` and `BUILDING_TYPE_WAREHOUSE`. Sub-types and group types get the same treatment. This follows the pattern the code already uses for items, such as `ItemConfiguration.ITEM_ANGLE_IRON`. An enum would be more type-safe. However, `type` is probably deserialized as an int from game configuration, so an enum would mean casts at every comparison and in `GetBuildingsByType`. That costs a lot of churn for little gain here. The adviser's `switch` over `sub_type` also needs compile-time constants for its case labels, so these have to be `const int`, not static readonly fields.

The main thing to get right is value fidelity. Each constant must equal the literal it replaces: factory 3, mine 11, animals 5, lottery 18, warehouse 6. The achievement counter's `GetBuildingCountWithType(1)` should map to a plant type constant equal to 1. That is separate from the bed group-type constant, which also happens to be 1, and the two must not be mixed up. The `userLevel >= 3` in the hero-quest check is a level threshold, not a building type, so it stays a literal. The achievement IDs such as 20, 2, 11 and 13 are a different domain and are also left alone.

The other files that need a pass are the adviser, the boat generator, FlyStorage and the achievement counter. Other files probably still hold stray literals, and a project-wide search for `GetBuildingsByType(`, `GetBuildingCountWithType(`, `GetBuildingsByGroupType(` and `.type ==` is worth doing. Lookups like `GetBuildingsByType(...)[0]` keep their current assumption that a warehouse exists. This change doesn't alter that behaviour.

For tests, the most useful check pins the constant values to their original numbers, so a later edit can't silently remap them. A behavioural check on FinalizeWindow would confirm that each of the four production types still takes the complete-button branch and that type 6 still reaches the warehouse setup. Beyond that, the refactor is a no-op at runtime, and a successful compile plus a smoke run through finalizing a factory and the warehouse should be enough.